Disposing the page host used in the tests does not reliably clean up. The ASP.NET application domain it starts stays loaded after the test finishes. The temporary copy of the web root is left behind whenever it cannot be deleted, and that failure is swallowed silently. Over a test run, this leaves application domains and pagehost folders piling up. I want disposing a host to fully shut down the hosted application and then remove its temporary folder. Cookie and form behaviour must stay the same, and tests must keep using Start, Get, Post and Dispose as they do now.

Right now PageHost is itself the MarshalByRefObject that ApplicationHost.CreateApplicationHost instantiates inside the application's domain. What Start returns is therefore a proxy, and every call, Dispose included, runs over there. Start even assigns host.root through that proxy. Dispose only deletes the temporary root inside a try/catch that ignores IOException. Nothing ever unloads the domain. The domain keeps the copied bin assemblies loaded, so the delete can fail, and the catch hides it. The folder and the domain both outlive the test.

The cause is that the object that owns the domain lives inside it. It can't sensibly unload the domain it runs in, and the test side holds no handle to it. So I'm splitting the roles. PageHost becomes a plain IDisposable that stays in the test's domain and keeps root. The browser-side state moves into a nested Client class deriving from MarshalByRefObject, which CreateApplicationHost creates in the application domain. That state is the cookies dictionary, the last form, Send, the form reading and the Attribute helper. Client exposes its AppDomain.CurrentDomain through a Domain property, which gives PageHost something to unload.

Dispose then unloads client.Domain first and deletes root afterwards. I'm also dropping the IOException catch. Once the domain is gone, a failed delete is a real problem worth seeing. I considered keeping PageHost remote and adding a method that unloads its own domain from the inside, but that is fragile. It also leaves the test with nothing but a dead proxy. A local owner holding a remote client is the simpler shape. InitializeLifetimeService returning null moves onto Client, so the proxy doesn't expire during a long test. PageHost no longer needs the override.

Everything the request path needs has to stay in the application's domain. HttpRuntime.ProcessRequest must run there, and so must the Request object and the parsing. That is why Send, Post's body building and ReadForm all move into Client rather than staying on PageHost. Get and Post on PageHost become thin forwarders. Response is already [Serializable], so it comes back across the boundary by value, and the test reads a copy. Start still copies this assembly into the copied bin folder, which matters even more now, because the app domain must be able to load the Client type. Client is internal. I think CreateApplicationHost can still construct it, but that is worth a look. Start now builds the PageHost locally and sets root before anything runs, and root has to be set before prepare is called.

There are edge cases. Disposing twice would fail on reading client.Domain, since that call goes to a domain that is already unloaded. I'm not guarding against that, so callers should dispose once. Unloading while a request is still in flight shouldn't happen, because Send blocks on request.Done before returning. Delete happens strictly after Unload, so a delete that still throws points at something else holding a file, and that should surface.

A test should pin down three things. The temporary root no longer exists after Dispose. The host's domain is actually unloaded, for example because a call on the client afterwards fails. Two hosts started one after another in the same process both work. The existing postback behaviour also needs to keep passing. That means cookies set by one response being sent on the next, and a Post carrying __VIEWSTATE and __EVENTVALIDATION along with overridden fields, with a null value removing a field.